The Find Broken Links pane decides several things by Excel version: which ribbon icon to load, which tree-node colour set to use, the panel border colour, and whether Workbook.LinkInfo is used. Today these checks compare raw version numbers such as 11, 14 and 15 after casting the version to an int. That makes it hard to tell which Excel release each branch is for, and the checks are easy to get wrong. Please have these checks name the Excel release they target, so they read clearly, without changing how the add-in behaves on any Excel version.

The code reads adxExcelUtils.Application.appVersion in many places and casts it to int before comparing it to a literal. The resource-stream selection loads the alternate icon only when the value equals 15. The tree-node drawing code picks the Green/LightGreen, Red/Pink and Black/White foreground colours when the value is at most 14. The border painting switches to the light grey Color.FromArgb(239, 238, 240) when the value is above 14. The three LinkInfo helpers call LinkInfo through reflection only when the value is at least 11. These are the same few thresholds repeated as bare numbers across the file.

appVersion is being cast, so it is probably already an enum, likely ExcelVersion, with named members for each release. The casts throw away that type information. I want to compare directly against the enum members instead. Going by the numbers, the member for 15 is exvExcel2013, for 14 it is exvExcel2010, and for 11 it is exvExcel2003. This keeps the operators exactly as they are: equality for the 2013 icon, <= and > against 2010 for colours and the border, and >= against 2003 for LinkInfo. Only the operand changes.

I could add a helper such as IsExcel2010OrOlder, or a local constant for each threshold. But the enum already names the releases, and no other file needs to change. A helper would add another layer for very little gain. Comparing enum values with relational operators is legal in C# and compares their underlying values. So the behaviour depends only on whether those values line up with the old literals.

That alignment is the main risk. I still need to look at the ExcelVersion definition and confirm that exvExcel2003, exvExcel2010 and exvExcel2013 have the underlying values 11, 14 and 15. I also need to confirm that the members are declared in ascending release order with no gaps or aliases that could change a relational comparison. If any member had a different value, a <= or >= would quietly shift which Excel versions take each branch. I also need to confirm that appVersion's declared type really is that enum. If it were some other type, the comparisons would not compile, or would rely on conversions I don't expect.

For edge cases, the 2013 icon branch remains an exact match. Whatever versions took the else branch before still take it, because I am keeping the semantics identical. Values between members, or unknown future versions, compare by their underlying numbers just as before, so the thresholds do not move. Every raw numeric comparison against appVersion should go in one pass, so none are left mixed with the named form.

A test, or failing that a careful check, should cover each threshold. For exvExcel2003 and the value below it, the LinkInfo path versus the fallback should be taken as before. For exvExcel2010 and exvExcel2013, the colour choice and the border colour should flip exactly between the two. Only exvExcel2013 should select the alternate icon resource. A simple assertion that (int)ExcelVersion.exvExcel2010 == 14, and likewise 11 for 2003 and 15 for 2013, would fix the mapping in place so a later change to the enum cannot silently alter these branches.